Several UI tests each drive real mouse clicks and typing through xdotool, and every one repeats the same steps by hand: convert a point on a control to screen coordinates, then start xdotool with its own command string. One test file keeps a private helper just for this. The goal is a single shared way for any test to click a control at a given point, optionally typing text afterwards. Clicks and typing must behave exactly as before, with less duplication.

Right now the symbol-historical test has a static Click(session, control, arrow) helper. It reads control.PointToScreen on the UI thread through session.Read, picking either the right end (Width - 6) or the middle (Width / 2) at half height. It then runs "xdotool mousemove X Y click 1" and waits for it to exit. Two other tests, one for the symbols combo box and one for the account sheet currencies combo, do the same thing inline. They add "sleep 0.5 type --delay 100" followed by the text and click at (20, 10). The pattern has been copied three times with small differences.

I'll move this onto ClientSession as a public Click(control, x, y, typed = null). It will compute the screen point through its own Read and run xdotool, adding the sleep-and-type part only when text is given. Taking raw x and y, not an arrow flag, fits every caller. The Show button passes show.Width - 6 and Height / 2. The Today button passes its centre. The combos pass (20, 10) with "ABC" or "Yen". The private helper in the historical test then goes away, and the two inline blocks each become one call. The point conversion still has to run through Read, since PointToScreen belongs on the form's thread.

One thing to keep in mind is that the typed text is appended straight into the xdotool argument string. That works for single words like the current ones, but text with spaces would probably need quoting. Because the tests are the only callers, the check is that they still pass. The panelDropDown should still open from the arrow, Today should still give one row with quantity 300, and the combos should end up holding ABC and a valid currency.